In the text editor panel, pressing OK saves every language's text file through LocalizationManager, whatever the block being edited. For a child block, such as a quest stage's texts that belong to another object, this writes a stray file, or overwrites a real one, where LocalizationManager keeps its own texts. The owning editor saves that block with its owner anyway. OK should still write the edited texts into the data. It should save a language's file only when that data is the whole text LocalizationManager itself keeps.

Right now OK loops over mLanguageDataList, sets the edited text on the LanguageData under the key taken from mPath, and always calls LocalizationManager.SaveLanguageData with the data's Type, ID, the data and the language index. The panel opens in two ways. It can get a LanguageData object directly, or it can get a text kind and config key, which it resolves through GetLanguageData. In the first case the object may be a block owned by something else, like a quest stage's texts. Saving it under its Type and ID writes a file the manager doesn't own, and could clobber the manager's copy for that ID.

I'll decide once, at open time, whether the data is the manager's own instance. That means looking up languageData.ID in mTextMap[languageData.Type] and comparing the result to languageData by reference. I keep that in a field and only save in OK when it's true. A reference check is better than testing which overload opened the panel. A LanguageData passed in directly can still be the kept one, and it should be saved. Comparing IDs alone would wrongly treat an owned copy with the same ID as kept. I'm assuming mTextMap has an entry for every Type. If not, the indexer could throw, so that needs a look. The text is still set on the data and the callback still fires in both cases. Only the file write is skipped.

A test should open the panel with the manager's own LanguageData and check that OK saves. It should then open it with a separate LanguageData that has the same Type and ID, and check that the text changes but no save happens. I'll also update the class summary to describe this.